In the guild lobby, the "my applications" panel stays empty after the player applies to a dance group. So the player cannot see pending applications, contact the group leader, or cancel. The server does answer the applied-list request, but the panel never shows the answer. The panel should list each group the player has applied to, with its ID and an applications-used counter. From a row, the player should be able to open a chat with the leader or withdraw the application. Leaving a guild from the My Guild window also needs coverage end to end.

Right now `GuildLogic.OnHandleGetAppliedListRsp` asks `FindView<AppliedGuildView>()` for the panel. If that returns null, it throws the response away. The applied-guild panel is not a window of its own, though. It lives inside `GuildLobbyView`, so the lookup probably finds nothing, and `ShowView` is never called. I'll resolve the lobby first and take the panel with `GetComponentInChildren<AppliedGuildView>(true)`. The `true` matters: the child can be inactive when the response comes back, and an active-only search would miss it. The existing null guard on the response stays as it is, and the handler still falls back to an empty list when `AppliedList` is null.

Another option is to register `AppliedGuildView` as a top-level view so `FindView` can see it. That would break the lobby prefab's structure for one lookup. Looking it up through its parent is more honest about where the panel lives. It also returns null cleanly when the lobby is closed.

The test harness adds a wrinkle. The real prefab has five rows, but the placeholder lobby has only four `AppliedGuildListItem`s in `m_ItemList`. In the test I'll attach an item to `Row5` and write the longer array back through reflection, so the view is set up like the real prefab. The test first applies to a group and waits until the server records the applicant. It opens the list through `OnAppliedListBtnClick` and finds the row whose `m_GuildIdTxt` reads "ID:" plus the group id. It pins `m_CountTxt` to "1/" plus `Groups.MaxApplications`. The contact button must open `FriendControl` with `CurId` equal to the leader's role id. The apply button on that row must withdraw the application, which leaves the group's `Applicants` empty.

The second test covers leaving. The leader approves the application, and the test waits for the player's `DanceGroupId` to match. It opens My Guild from the menu bar and waits until the group name shows. Then it calls `OnExitDGButton` and confirms through the tips box. The test expects `MyGuildControl` to be gone and `WorldUIControl` to be present. It also expects `DanceGroupId` to be back at zero and the player to be missing from the group's `Members`. Checking both the client attribute and the server-side roster catches a half-completed leave.

The guild battle test also needs updating. It now reaches the war prepare screen through `OnActivityBtnClick` and then `MyGuildActivityView.OnShowGBWar`, instead of calling `ShowGBWar` on `MyGuildControl`. I should check that the activity view is where that entry point now lives. While there, I'll assert that the donate button closes `GBPrepare` and opens `PlayerDGDonateResBox`.